A blasted object whose DestroyablePart is set stays broken after the player respawns. The object itself is active again, but its destroyable part remains hidden. On respawn, blasted things should come back whole, not just the outer object, so the level resets properly.

When a blast happens on an object with a DestroyablePart, the handler deactivates only that part. It hides the whole object only when no part is set. Respawn() calls gameObject.SetActive(true) and resets Enabled, but it never touches DestroyablePart. The "no part" case recovers, while the "part" case stays hidden forever. The comment above the blast branch claims respawn re-enables the object, which is only half true. I'll reword it to say respawn shows either one again.

The fix is to have Respawn() also reactivate DestroyablePart when it is set, guarded the same way as in the blast path. Always activating the root is harmless, so I keep it. In the touch mine test, the object's DestroyablePart is already asserted inactive and the object active after the blast. I'll add level.RespawnPlayer() and assert that DestroyablePart is active again, and rename the test to say the object rearms whole.